Several event-style members of the status enumeration decode to the wrong status. ExecutingEvent and ErrorEvent currently mean scenario running and scenario error. CheckEvent and SomethingEvent are bare numbers with vague descriptions. Status codes that arrive under these names are therefore shown and handled as the wrong condition. Each name should resolve to the status it really represents, with accurate documentation.

In this enum, ExecutingEvent is an alias of SnrExecution and ErrorEvent is an alias of SnrError. Each duplicates a neighbouring member that already covers the same scenario state. CheckEvent and SomethingEvent are the literals 13 and 14, described only as "check" and "other", and not tied to any named base status. The event names should instead line up with these states: ExecutingEvent with the Wake-on-LAN error (WOLError), ErrorEvent with scenario stopped (SnrStop), CheckEvent with scenario error (SnrError), and SomethingEvent with scenario running (SnrExecution). I point each alias at its named base member instead of writing new literals, so the values stay tied to the canonical constants. I also correct each summary so it describes the real state. SCENARIOWAITING stays at 15.

Because these are aliases, some values now carry additional names. For example, SnrExecution gains SomethingEvent and SnrError gains CheckEvent, while WOLError and SnrStop pick up ExecutingEvent and ErrorEvent. As a result, Enum.ToString or GetName may return a different name for those values. A switch that uses two members with the same value as separate case labels will no longer compile. Callers that relied on ExecutingEvent meaning "running", or ErrorEvent meaning "scenario error", probably need a look, as does any mapping or display code. A test should pin each of the four aliases to its intended base member and check that SCENARIOWAITING is still 15.